The test helper that runs the game host as its own process always gives it a fresh, empty data folder. So a test cannot start with a player profile already in place, for example shop points or won levels, and then check the saved profile afterwards. Tests of the main menu's shop, albums and extras need this.

Right now `run` in the Host helper makes up a random folder under the temp path and sets `XDG_DATA_HOME` to it for the child `dotnet RescueTeam.dll` process. Nothing outside the helper knows that path, so a caller can neither seed `players.txt` and a `player_*.txt` profile beforehand nor read the profile back after the run. The new meta tests need to do both, with a profile for "Player" holding values such as shop points.

The smallest change is an optional `dataHome` parameter that defaults to null and falls back to the current random folder. Every existing caller keeps its isolated fresh folder. A caller that passes a path owns its contents, and the data folder stays the only shared state, which fits the process-per-run design. The doc comment should say the fresh folder is used only when none is given. A test should seed the profile, drive the shop, and assert on the written profile file.